The reward video loading code uses the long, awkward local name lGMediationRewardVideoAdParams. It holds an LGMediationRewardVideoAdDTO, but the name calls it "Params" and has an odd lowercase-then-uppercase start. This makes the method harder to read and review. The variable should get a short, accurate name that matches its type. Ad loading behaviour must stay exactly as it is.

In the load path, after the request callback, the method builds an LGMediationRewardVideoAdDTO. It sets android_AdId from MelravanSdkUtils.RewardVideoId, isExpressAd to true and userID to "user123". It then sets videoPlayOrientation to 1 for LandscapeLeft or LandscapeRight and to 2 otherwise. Finally it passes the object to LoadRewardVideoAd and calls ReportManager.ReportGameRequest. The only problem is readability. The local's name, lGMediationRewardVideoAdParams, suggests a params object and has a clumsy prefix, while the type is a DTO. I'll rename it to lgRewardVideoAdDTO and declare it with var, since the type is already obvious from the constructor on the same line.

I'm not touching the hardcoded "user123" or the orientation mapping here. Those are separate questions, and mixing them in would make this cleanup harder to review. The variable is local to the method, so nothing outside needs updating. I'll do the same kind of naming pass nearby: "t" becomes "remaining" in the remaining-time getter, and GenerateKeyword returns "" directly. No new test is needed. Any existing check should still confirm that the landscape and portrait orientation values passed to LoadRewardVideoAd are unchanged.